Several helpers in our shared functions class misbehave when something goes wrong. A dashed date with a time part, or of any length other than eight or ten characters, is never parsed: the converter returns the current time and still reports it as a valid date. The first log message of each day is silently lost. Reading connection strings fails if the config file has comments. The four remote query/execute helpers and the processing-date lookup leave connections open on error, and the export error path can fail again. Dates should parse properly and errors should clean up.

In DateConversion, a dashed string is only handled for two lengths. Eight characters go to Convert.ToDateTime, and ten characters must be two-digit day, two-digit month and four-digit year. Anything else with a dash, such as "2024-05-20 10:30:00", skips parsing entirely. It reaches the line that sets Glbvariables.IsDates to true and returns NetDate untouched, so it returns the current time. Callers get the wrong date and are told it is valid. I'll send lengths 9 and above 10 through Convert.ToDateTime, the same as the eight-character case, and leave the strict ten-character layout alone. A malformed value like "2024-05-2x 10:30" will then throw from Convert.ToDateTime. The surrounding error handling probably sets IsDates to false, which is the behaviour I want, but I should check that before relying on it. The comment explaining the fall-through goes, and the one above the branch gets rewritten.

WriteLog has a similar silent-loss problem. When today's file doesn't exist, the else branch only calls CreateFile, so the first message of the day is dropped, and the doc comment even says so. I'll append the timestamped line right after CreateFile, using the same format as the existing-file branch, and update the summary. The existing test that expects an empty file after the first call has to flip. It should assert a single line ending in " : first of the day".

The connection-string reader iterates xmldoc.DocumentElement with XmlElement as the loop variable. That child list also yields comment nodes, so a commented config throws on the cast. Typing the loop as XmlNode is the smallest fix, and the Name comparison works the same on XmlNode. Checking node type inside the loop would also work, but it adds nothing here.

For connections, posremotegetdata, posremotestatementexecute, fomremotegetdata and fomremotestatementexecute all declare the SqlConnection inside the try, so the catch can't reach it. A failure after Open leaves the connection open. Moving the declaration above the try and calling cons.Close() in the catch fixes that. Close on a connection that never opened does nothing, so a failure before Open is fine. The same applies to the processing-date lookup: its catch returns today's date without closing condat. I'll use condat?.Close() there, since I'm not certain condat is always assigned by that point. A using block or finally would be tidier, but every one of these helpers uses a catch-and-return style, so closing in the catch keeps the change small and consistent.

The export routine's catch appends "</Table>" and goes on to finish the file. If the writer was never created, because the folder is bad or access is denied, sw is null and the catch throws again. If the file was already written and closed and only launching the viewer failed, the writer's BaseStream is null and writing to it fails. In both cases there is nothing left to finish, so the catch should return early when sw is null or sw.BaseStream is null.

For tests, the new date test should pin that "2024-05-20 10:30:00" converts to 20 May 2024 at 10:30 with IsDates true. It should also check that "2024-05-2x 10:30" leaves IsDates false. The log test covers the first write of the day. The connection and export fixes are harder to exercise without a database or a locked folder, so a careful read of those paths is what I'll lean on there.